The filter-building code still refers to the combination operators by their old mixed-case names, `Operator.Or` and `Operator.And`. The operator members are being renamed to upper case, `Operator.OR` and `Operator.AND`. Once that happens, the workspace command's element and document-template filters will no longer compile. They should build again and keep filtering exactly as they do now.

This workspace command builds two filters. The element filter admits packages or document templates: a second `AddIsOfTypeCondition` call is joined to the first with `Operator.Or`. The document-template filter adds an `ElementHasIdIn` predicate with `Negate = true` and `CombinationOperatorToPreviousCondition = Operator.And`, so templates whose ids are already in `availableTemplateIdList` are excluded. The `Operator` members are becoming `OR` and `AND`, and the product and use-case commands and the query utilities are moving to the new names too. These two references here would then fail to resolve.

I could keep the old names as aliases on the enum, but that would leave two spellings for the same value. A plain rename at each call site keeps the meaning unchanged. Or stays Or, And stays And, and `Negate` and the parameter order stay as they are. I also need to search the rest of the project for remaining `Operator.Or` or `Operator.And` uses, because any I miss will fail to build. The build itself is the main check. A filter test that confirms packages and templates are still combined with Or, and that listed template ids are still excluded, would show that the behaviour has not changed.